The player tests measure how far the player moved on the ground with their own private helper. Other test files need the same x/z distance and currently compute it inline, each in its own way. I want one shared ground-distance measure that every test suite uses. That way movement and spawn-distance assertions all agree on what "distance" means, and nobody reimplements it per file.

PlayerTests today defines a static Moved that takes two Vector3s and returns the square root of the summed squared x and z differences, using System.Math and a cast to float. It exists only to serve three assertions: the diagonal five-frame run covering 1 unit, the opposing-key runs covering 0, and the single frame after being hit covering 0.1. FieldTests does the same calculation by hand with Mathf.Sqrt on a difference vector to check that a spawn lands 29.5 to 30.5 from the player. The new boss tests will probably want the same measure. Rather than copy Moved again, I'll put a static ground-distance function on the shared Game harness, built on Mathf.Sqrt, and have every suite call it.

In this file, I delete Moved and call Game.Apart at the three sites. Once Moved is gone, nothing here uses System, so that using goes too. Mathf.Sqrt works in float where the old helper computed in double, but the assertions compare only to three decimals, so the expected values of 1, 0 and 0.1 should still hold. The test logic itself stays untouched: the same runs, the same 45 and 90 degree facing checks, the same collider and patan waits.